Client game media entitlement does not reliably find the member's live session. Its session filter uses an unclear state value, `UserSessionState.Session` cast to int, that does not match the data model's session states. Entitlement should key off the model's Active state, as the other session-aware endpoints do.

Today the entitlement lookup first checks that the member exists and is neither deleted nor disabled. It then reads at most two sessions whose State equals (int)UserSessionState.Session, projecting each session's host group. It grants nothing unless exactly one row comes back. The enum and member it names are unclear. The int cast suggests it is not the type the Sessions table's State column actually uses, so the filter probably either fails to build against the model or matches the wrong value. The other controllers I am touching all switch to the fully qualified GizmoDALModelTypes.SessionTypes.UserSessionState, which rules out ambiguity between the several UserSessionState and SessionState names in scope.

I compare directly against that model enum's Active member, with no cast. I keep the Take(2) and the single-session rule. The price preview tests Active with HasFlag, while this lookup and ClientSessionController use an exact match. Whether Active ever combines with other flags still needs a look. Tests should pin down three cases: exactly one active session yields the host group's titles, no active session yields null, and two active sessions yield null.